Several player-facing UI behaviours have no tests: picking the singular or plural form of a localised string and filling several [INSERT] tags in order, wrapping a popup's long message to the popup's width, fitting the main camera's field of view and the UI camera's size to the screen's aspect, and the PC custom cursor that follows input, hides the system cursor and stays off once the player turns it off. Any of these could break without anyone noticing. I want each one covered by a test in the UI test class, so a regression fails the build.

The UI test class already drives a small simulated world through World.Start and World.Run and checks what ends up on screen, for example a digits counter that reads "15". Several pieces of UI code are not covered at all: LocalisationManager's plural and insert helpers, GenericPopup's text fitting, AspectToFOV, and PCCustomCursor. My plan is one focused test for each, using the same harness and helpers as the existing tests.

For localisation I start an empty world, so the default language loads, and ask GetPluralString for PLURAL_MISSION at counts 0, 1 and 3. Zero matters because some plural rules treat it as singular, and the English form I expect is "0 missions". I also pass InsertValueString a format with two [INSERT] tags and two values, so the test fixes that the tags are filled in order rather than all taking the first value.

The popup test needs a GenericPopup inside a UIMenuManager registered as the popup manager (mainUIMenuManager off, UIPopupMananger added), with a TextMesh as its info field. I give the menu an empty transitions array so showing it doesn't wait on animation. I use a plain Font at character size 0.1 and depend on each glyph being 10 wide, which makes every character 0.1 units; that turns the width check into line length times 0.1 being no more than 2.6, with a small tolerance for float error. I also require more than two lines, so a wrapper that does nothing, or breaks only once, fails. Last, stripping the newlines must give back the exact sentence. That is strict: it says no character may be dropped, so the line break must be added next to the space, not put in its place. I still need to confirm that ShowPopupAndTranslate wraps that way and passes an untranslated key through unchanged. If it doesn't, the test is pointing at a real mismatch worth deciding on.

For the cameras I build a main camera tagged MainCamera with an aspectToFOV curve, and an orthographic UI camera tagged with Constants.Tags.UICamera with an aspectToSize curve. Each curve has keys at exactly 4:3 and 16:9, so I can assert exact key values instead of interpolated ones. At the harness's screen, which I expect to be 1280x720 and so 16:9, I expect 50 and 4. After setting Screen.width and Screen.height to 1024x768 and running again, I expect 62 and 5.5. This also tests that AspectToFOV notices a change in screen size on later frames, not only at start.

For the cursor I put the setup in a reusable build action, so I can start the world twice and check that the saved choice carries over. The cursor uses the UI camera, a named shoot animation clip, and a child MeshRenderer as its pointer. A touch that begins at one point and then moves to another must move the cursor's transform to each point, keep the pointer enabled, and hide the system cursor. Calling TurnOffCursor(true) must show the system cursor and disable the pointer. Restarting from the returned saves must keep it that way, which is what the argument meant to persist the choice should guarantee.

No production code changes here. If any of these tests fails, that points at a real bug in the component, and I should fix the component rather than loosen the test.